UI atlases are loaded from the external atlas folder when the ".uia" file is there, and from the bundled folder otherwise. If an atlas is in neither folder, the load fails, an error is logged, and the atlas stays missing. This means every atlas has to be shipped as a file. We want a third fallback: when neither folder has the file, the atlas should come from the built-in resources that ship with the game. Window prefabs and UI textures should get the same three-step fallback, so all UI assets behave the same way.

Right now the atlas loader builds a WWW URL from s_UIAtlasWWWDir. It checks File.Exists on the matching s_UIAtlasDir path, and if that file is missing it falls back to s_InUIAtlasWWWDir without checking anything. So when the bundled file is also absent, the WWW request fails, and we only log "atlas load error" with the URL. There is no way to serve an atlas from anywhere else.

To add a resources fallback, I need to know whether the bundled file really exists. That is hard to check against a WWW URL, so I'll switch to plain file paths. The path starts as s_UIAtlasDir plus the file name and falls back to s_InUIAtlasDir. If File.Exists is true, I load it through WWW with "file://" prepended. If not, I use Resources.Load("UI/Atlas/" + atlasName). Both branches produce a GameObject, so the GetComponent<UIAtlas> step and the s_Atlases assignment can move after the branch and be shared. I'll move bundle.Unload(false) to right after reading mainAsset; today it comes after the GetComponent step. The error log should now report the path rather than the URL.

A few edge cases. If the resource is missing too, atlasObj stays null and nothing is stored, same as a failed bundle load today. The reference counting in the rest of the class should still work, but it needs a look to confirm it tolerates an absent entry. UIWndLoader's shared LoadAsset needs the same treatment: it should take a resource directory ("UI/Wnd/", "UI/Texture/") and the non-WWW bundled directory. After this, the WWW dir globals may become unused and should be checked. A test should cover three cases: an atlas present only externally, present only in the bundled folder, and present only in resources. Each should end up in s_Atlases, and the external copy should win when both folders have the file.